In multipleBets, the row and column bet loops copy Name into a throwaway local called nan before iterating. The name is misleading, since it reads like "not a number", and the copy adds nothing. Clean this up without changing which targets receive money.

Both bet branches do the same thing. They assign Name to an int called nan and loop from it. The row branch runs from nan up to nan + 10. The column branch sets thousandml.thousandOpti = true and then steps by 10 up to 100. For each index, if the target in thousandml.allTarget is active in the hierarchy, it calls assignMoneyFuncOut(mon, focused). The local exists only to be read in the loop header. Its name suggests a NaN check, which is confusing in code that is doing money math.

I'll drop the local and use Name directly in both loop headers. Renaming it, for example to start, is the other option the code suggests, but a second name for the same value only adds noise. The one thing to confirm is that Name is a plain field, or at least a property without side effects, and that nothing inside these loops changes it. Then the bounds are evaluated the same way each pass. A quick check should confirm the same set of targets gets money for a row bet and a column bet.